The sales map has no way to list its cities for navigation. The page needs every project city with its ID, name and parent, ordered by ancestry so a tree can be built, plus the company name for the header. A failed read should surface as an error.

Today this data class only exposes lookups like the recent-view data, which calls the Sales_SalesMap_GetRecentViewData procedure through RunTable with a UserID parameter. Nothing returns the city hierarchy itself. The rows I need are ID, CityName and ParentID from Sales_ProjectCity, ordered by AncestorName so parents come before their children. I also need CompanyName from System_Company. The query takes no input, so I run it directly through DataSource.Query with no parameter list rather than adding a new stored procedure. Unlike some other calls that ignore the ReturnCode, I throw with rc.Summary when the code is negative, so a failed read is not silently shown as an empty guide.

Pulling the company name in by joining System_Company with no condition only works if that table holds a single row. That probably holds, but it needs a look, because extra rows would duplicate every city. A test should check three things: each city appears once, rows come back in AncestorName order with the expected ParentID links, and a failing query raises an exception instead of returning an empty table.